The game scene has a stage but no particle effects on the floor, and the stage does not adapt its scale. The scene should get colored floor particles (red, white, yellow) with sparkles, and a stage that scales to fit, so the play area feels livelier and fits different screens.

Right now the scene setup makes a "Stage" object under the Game Controller with `Go("Stage", controller, 0, 0)`, puts a Renderer on it and passes that to GameController as `stageRenderer`. There is nothing for floor effects, and the stage has no component to manage its scale. I want to hold the stage in its own variable and give it a ScaleContainer before the Renderer goes on. The Renderer still goes to GameController the same way. I drop the explicit `0, 0` arguments. Whether `Go` then uses the same defaults probably needs a check.

For the floor I make a "Floor Particles" parent with one "Floor Particle" child that serves as a template. That child gets a ParticleSystem, a "Sparkles" sub-emitter child and CFX_ShurikenThreadFix. The FloorParticles component on the parent gets the template and a color array of red, white and yellow, so color choice lives in data and not in code. A scene-build test should confirm that the hierarchy exists and that the references are wired.